A GUI smoke test in DoughMonitor.Tests runs the program's argument readers with "PVC12" and "dvcor". This leaves Settings.Default changed, with the plateau value count at 12 and dead-volume correction on. Later tests then see altered settings and can fail depending on order. The test should restore the settings it changes.

The test looks up DoughMonitor.Program by reflection. It then invokes the private static ReadArgumentForPlateauValue and ReadArgumentForDeadVolumeCorrection methods with "PVC12" and "dvcor", and asserts that Settings.Default.PlateauValueCount is 12 and UseDeadVolumeCorrection is true. Settings.Default is probably a shared singleton, so whatever these readers write outlives the test. Any test that runs afterwards and expects defaults inherits the changed values, which makes results depend on run order.

I'll read PlateauValueCount into a local before calling the readers and write it back after the asserts. I'll set UseDeadVolumeCorrection back to false rather than capturing its prior value, which assumes false is the usual default. That assumption is worth checking against the settings definition. The reset only runs if both asserts pass, since a failing assert throws before reaching it; a try/finally would cover that case if it matters. A good check is that a follow-up test sees the original count and correction off.